The string builder pool is heavier than what it is used for. Every reserve and release takes a lock and updates a second bookkeeping set. Release also silently drops builders that are too large or that overflow a fixed limit. We want it to be a plain last-in-first-out stack, in line with the simplified StackPool: reuse the most recently released builder, or make a new one when none is free.

Today Reserve locks sLock, pops from sFree, removes the builder from sFreeSet, and otherwise creates a StringBuilder with kInitialBuilderCapacity. Release returns early on null. It ignores a builder already in sFreeSet, clears the builder, and discards it if its Capacity is above kMaxPooledBuilderCapacity or sFree already holds kMaxPooledBuilders. The set also depends on ReferenceEqualityComparer, which probably is not available on every runtime this engine builds for. I am reducing the class to a single Stack<StringBuilder>. Reserve pops when Count is above zero and otherwise makes a default StringBuilder. Release clears the builder and pushes it. This matches what StackPool and the other core types are being pared down to, so I am not keeping a trimmed version of the lock or the caps.

The cost is that the guards go away, so I want to be explicit about the edge cases. Release on null now throws inside Clear. A builder released twice, for example through a copied TempStringBuilder, lands on the stack twice and can be handed to two callers. Nothing limits the size of the pool or of the builders it keeps. Calls from more than one thread are no longer serialised. I still need to check how TempStringBuilder is used and where it is copied, and whether any caller runs off the main thread. Tests should cover three things: LIFO reuse returns the same instance, a reused builder comes back empty, and an empty pool creates a new builder.